The floating-text prefabs, meaning text that is not clickable so clicks pass through, are built by two separate identical local helpers in two setup routines. I want one shared definition, so the game scene and the tutorial scene can't drift apart in how these labels behave.

Today the Game setup has a local FloatText helper. It makes a prefab, adds a Text, and turns off raycastTarget so the label never blocks input. The tutorial setup has its own local Label helper that does the same thing for the Battlefield Info Manager's floatInfoText, floatBigText and topRowMinusText. Two copies of one rule invite drift. If one side later forgets to disable raycasting, floating text will start eating clicks in that scene only.

I'll lift FloatText out of Game into a static method on the class, with a short comment. Then I'll drop Label from the tutorial code and call FloatText there. The tutorial code is probably in another part of the same partial class, since the call won't resolve otherwise, so that still needs a check. The helper returns the GameObject, so Add<TopRowMinusText> still works on the result. A test should check that each of those prefabs has a Text with raycastTarget false in both scenes.